The battery and loop calculation gives wrong or stale results in several places. A loop above the current limit is silently clamped and still reported as fine. The non-SIMPO loop load reads the wrong column for accessory 1's fire current. Line-sensor detectors that take a whole row add no standby current. A panel's fixed fire-zone count only takes effect on the next run. On SIMPO, a shorter backlight time set by the user is replaced by the cap. Results should be correct on the first run, and overloaded loops should be reported. The spreadsheet export should also close its file even when writing fails.

Today both loop-load methods sum standby and fire current per loop and convert to A. When a loop goes over MaxLoopCurrent, they clamp both values to the limit and move on, and they always return the Result_OK captured on entry. So Calculate never learns that a loop is overloaded, and the user sees a capped figure with no warning. I want each method to return the lowest index of a loop over the limit, and Result_OK when there is none. Keeping a running minimum of result and i inside the existing over-limit branch does this without changing the clamping, and the clamped values still feed the battery figures as before. CalcResultBatt is still set to -1 only on the branch where neither value is over the limit.

That return value only works if Result_OK sits above every possible loop index. Right now it is PanLoops + ExtLoops. If that sum is smaller than the length of the current arrays, a loop at a higher index could never lower the result below Result_OK, and its overload would go unseen. I will set Result_OK to LoopsNormalCurrent.Length, which is one past the last index. Result_OK still has to be assigned before the load methods run, because they capture it on entry. Whatever reads Result_OK later probably still compares against it as a sentinel, but I need to check that nothing treats it as a loop count.

The currents themselves have two copy errors. In the non-SIMPO path, accessory 1's fire current is multiplied by ArrayAccessories[1, 3], while the SIMPO path uses column 2, its fire column. I will use column 2 in both. In the line-sensor pass, the branch that fills a whole detector row adds ArrayDetectors[9, 2] to detectors[j, 0] but never adds ArrayDetectors[9, 3] to detectors[j, 1]. The split branch just before it adds both. That difference understates standby current, so I will add the standby term in both copies of the pass, non-SIMPO and SIMPO.

PanelZones_OnFire is read from CounterPer[1] before the panel-type switch, and the switch then overwrites CounterPer[1] with the fixed FireZones_Pan value. So the current run uses the old count, and the fixed value only shows up on the next run. Moving the read to just after the switch fixes this. The user's stored count is still overwritten, as before. On SIMPO, time_OnDuty_Backlight is set to the smaller of its default maximum and the on-duty time, which throws away whatever value it held before, probably the user's input. Taking the minimum of the current value and that cap keeps a shorter user setting. The cap still stops the no-backlight share from going negative.

The spreadsheet export opens the file with File.Create and closes it only after Write succeeds, so a failed write leaves the handle open. Wrapping the stream in a using block closes it in every case. Existing files are still overwritten. The comments in the calculation code that describe the old behaviour also need updating, because they currently say the return value is always Result_OK and that LoopsLoad uses column 3.

Tests should cover several cases. A configuration with one loop over MaxLoopCurrent should return that loop's index, and with two such loops it should return the lower one. With none, it should return the array length. The high-index case matters in particular: a loop whose index is at or above PanLoops + ExtLoops, if such a loop can exist, should still be reported. Line-sensor counts that fill a whole row should raise standby current by the standby column. Accessory 1's fire current should match column 2 in both panel families. A panel that forces its zone count should use that count in the same run, and on SIMPO a backlight time below the cap should stay unchanged.